Using a nuke item on a tile has no visible effect on the board today. It should drop a nuke from above onto the chosen tile, playing its flying sound, and then explode with its own sound. That way the player sees the strike land and the tile's troops cleared.

The resources node holds one exported PackedScene per board effect: arrows, bonuses, permanent lines, tile texts and diseases. Each is exposed through a static getter on the singleton instance. There is no slot for a nuke, so nothing can instantiate one when a team uses the nuke item. The audio already has a nuke_flying source, and the NukePrefab already declares Onexplode. What is missing is a way to spawn a nuke and have it fall. I am following the arrow's pattern: a private exported PRIVATE_nuke_prefab and a public static nuke_prefab getter. An emitter can then read it the way the arrow emitter reads arrow_prefab, and the scene builder can fill the slot with a Nuke scene that sets its height and lifetime.

Beyond this file, I need to write the emitter, make the prefab fall and explode once, and register both in the builder. The test should check three things: flying sound first, explosion sound later without the flying sound, and the tile left with zero troops.